Using the mine tool over just the top flight of a staircase (the stairs-down cell) does not remove the stairs. Today the player has to drag the removal from the top level down to the bottom one. Removing ramps and stairs should treat that top flight like a ramp on its cell. Mining that one level should take down both the flight and the stairs-up beneath it. Pits and trenches should not dig a second ramp onto such a cell. Ramps should behave as they do now.

In TerrainFlags, Construction is only an alias for Ramp. Any code that tests a cell for Construction therefore matches ramps and nothing else. The StairsDown entry in the terrain table carries StairsDown and the passable set, but no Ramp bit. So when the ramps-and-stairs removal or the pit/trench logic looks for Construction on a top flight, it finds nothing. A single-level excavate over the top flight leaves the stairs standing.

I could widen the alias to Ramp | StairsDown. That would also match StairsUpAndDown, which is a middle flight and not a top one, so it would catch too much. Instead I'm giving Construction its own bit at 1ul << 16, the free slot between Cliff and Depression. Then I set it only on the table entries that need it: StairsDown, RampUp and RampDown. StairsUp and StairsUpAndDown stay without it. Since ramps no longer get Construction for free through the alias, both ramp entries must set the bit explicitly or they would lose their current behaviour. The doc comment moves with the flag and mentions the top flight of stairs. Any code that builds or clears terrain flags on a cell by hand, rather than through this table, probably needs a look so it keeps the new bit in step.

The stairs test should pin down the player's path. Build a top and bottom pair, command ExcavateFromTo from top to top only, and expect both BuildingAt(top) and BuildingAt(bottom) to become null.